The WireGuard installer step downloads the MSI named in the relay list and checks it only against the list's SHA-256 before installing it silently. It should also refuse any MSI not signed by WireGuard LLC, and tell the user why nothing was installed.

`InstallWireGuardAsync` currently rejects the download when the URL or hash is missing or when `SecurityHelper.VerifyFileHash` fails. Past that point it installs. The hash and the URL come from the same relay list, so the hash only proves the file matches what the list says. It says nothing about who built the MSI. I want a second, independent check that the publisher is WireGuard LLC before anything runs elevated.

I'll call `SecurityHelper.VerifyAuthenticode` on the downloaded file right after the hash check, with "WireGuard LLC" as the expected signer. I'll pass an empty third argument, which probably leaves an optional extra constraint unset; I still need to confirm what that parameter expects. A failure follows the existing pattern: it reports a plain reason through `progress` and returns false. Running it after the hash check means a corrupted download still gets the checksum message first.

The doc comment has to mention the signature condition. A test should cover an MSI that matches its hash but is unsigned or signed by someone else. In that case the method should return false, report the new message, and never reach "Installing WireGuard…".